Only the Weather Stations and Diurnal Values editors of the Edit menu, plus the Diurnal weather dialog, have tests that open them on a workspace and save through their own buttons. The remaining Edit menu editors have no such tests: values at risk, analysis parameters, database parameters and climate data. A regression in any of them could silently corrupt the file a run depends on. Each of these editors should be opened on a workspace, given one edit, and saved. The file on disk should then hold the edit with everything else intact.

Today DialogTests covers two Edit menu editors and the Diurnal weather dialog. Each test builds a workspace with Workspace.Make, shows the form, edits it, clicks its save button and compares the file through Lines. The class summary names exactly those editors. Nothing exercises frmTarEdit, frmPfasEdit, frmOdbcEdit or frmClimEdit, even though each one writes a file that later runs read. I want one test per editor in the same style. I also want the summary to speak of the Edit menu's editors as a whole, so it does not have to list every one.

For values at risk, I write values.dat myself so the input is known. I include a place whose name contains a space, "Fire Tower", separated from its latitude by two spaces. I edit the Elevation cell of the second row through the DataTable behind DataGrid1 and click Save. The expected file keeps "Fire Tower" whole, writes single spaces, and leaves the first line alone. That pins both the edit and the handling of a multi-word name.

The other three editors work on files the workspace probably seeds: pfas.ini, odbc.ini and climate.dat. Their saves appear to end in a message box, so I wrap each click in Workspace.AnswerDialogs rather than leave the test waiting for a person. frmPfasEdit reaches into the main form when it saves, so I create a Predict and assign it to PFAS.MainForm first. I change Text1 to 33 and expect the whole pfas.ini in order, with DMCex 33 and the other settings unchanged. Since no "Logfile true" line is written, I also assert that main.mi_log_file ends up disabled. That side effect is easy to break and otherwise invisible.

For the database parameters, I only need the first three lines and the length to catch both the edit and any dropped or added lines. I set t_table to daily_weather and click b_save. I expect 17 lines, starting dsn WBNP, tablename daily_weather, idfield stn. For climate data, I set Text1(0) to -20 and click Command1(0), which I take to be the green-up toggle for the first month. Then I compare two whole rows after trimming. January must carry -20 and whatever the toggle changed. May must come back as it was, which shows the other months are rewritten faithfully. I trim because the writer probably pads the month columns.

Elsewhere, AnswerDialogs is gaining an optional list that collects the text of each control of the closed windows. These tests call it without one, so they are unaffected. The same batch of work adds run and report tests in RunTests. What these tests must pin down is the exact saved text: spacing, order, untouched neighbours, and the menu state after analysis parameters are saved. A merely non-empty file is not enough.